The order-independent comparisons in the network agent tests rely on a small string-array helper that shares its name with LINQ's OrderBy. A reader can easily take these calls for LINQ, which sorts with a different default comparer and returns a new sequence. The helper should get a name that says what it actually does.

The static class Sorting has an extension method OrderBy(this string[]). It sorts the array in place with StringComparer.Ordinal and returns the same array. The agent test uses it twice to compare two peer.Next() replies whose arrival order is not fixed. The name is the problem. It looks exactly like Enumerable.OrderBy, and the call compiles to our helper only because LINQ's overload needs a key selector. Someone reading it, or later adding a selector, would expect LINQ semantics: a lazily ordered copy using the default, culture-aware string comparer. The helper instead mutates the array and compares ordinally. I also need to check whether this file imports System.Linq.

I could drop the helper and write OrderBy(s => s, StringComparer.Ordinal) inline. That is noisier at both call sites, though, and it hands Assert.Equal an IOrderedEnumerable instead of a string[]. Renaming the helper to Sorted keeps the ordinal, in-place behaviour and makes it obviously ours. Sorting in place is harmless here because each array is a throwaway literal. Both call sites have to be updated along with the definition. The assertions should behave as before: each pair matches whatever order the two lines arrive in.